Pictures the engine saves, such as an exported room image, cannot be opened again by name. Loading them fails or yields garbage. Saving and then loading a picture should round-trip, giving back the same texture name and dimensions, so saved room pictures stay usable.

Before writing, the save path reads the file bytes and runs them through a DESCryptoServiceProvider encryptor. The key comes from the UTF-8 bytes of "YOUR_KEY" and the IV from "YOUR_IV_", and the comments note that each must be exactly 8 bytes. These look like placeholders that were never brought in line with the values the reading side uses. That side probably uses "KEY_HERE" and "IV__HERE", which I still need to confirm in the loader. If the two sides differ, the written file cannot decrypt back into an image. I will make the writer match the reader rather than change the reader, so that content already readable stays readable. Both new strings are 8 ASCII characters, so the byte length requirement still holds.

Tests should pin the round trip. One saves an 8 by 4 ImageBuffer under a name, reloads it with Sprite.CreateFromPath, and checks both TexturePath and the width of 8. Another exports a room image on the default wallpaper with no seals and checks that it reloads with width 1104.